The Favorites data service no longer builds against the current data-access definitions. Its tag-lookup queries bind integer parameters through an enum member name that the shared data-type enum does not seem to offer any more; it appears to use Int now. The file also imports several namespaces it does not appear to use, and the ServiceLocator name may now resolve ambiguously. I want the file to compile cleanly again, with the favorites-by-tag queries binding the same parameters with the same meaning. This file blocks the build of the whole data-services layer.

Two places in this class build tag queries by hand on a data provider. The first looks up favorites by tag definition and value, adding a tag-type filter only when tagsType is not TagsTypes.Undefined. The second runs a nested batags query that filters on @idtagdefinition, @tagvalue and @idtagdef. Both bind the integer parameters with EDataType.Integer. The sibling favorites and processes services, which move to the same enum, use EDataType.Int for integers, Guid for GUIDs and VarChar for strings. So Integer is probably no longer a member, and this file breaks on every integer parameter.

The fix is to bind those integer parameters with EDataType.Int. I keep the size of 0 and the values, type and Convert.ToInt32(tagsType), exactly as they are. The @tagvalue parameter stays NText with a size of 4500. The sibling favorites service moved its string parameter to VarChar, but with a length of 150 rather than 4500, so I keep NText here. I still need to confirm NText is still a member of the enum. The nested IN-subquery shape stays as it is, because its comments explain that it stops duplicate favorites when several tag rows point at the same one.

I also want to tidy the imports. Prirenor.Common, Prirenor.BusinessEntities.Cases, Prirenor.Persistence.Mapping.Xml and Prirenor.BusinessEntities.Tasks are probably unused here. I still need to check that nothing in the class relies on them. The ServiceLocator name probably clashes now with a type of the same name from another imported namespace. A using-alias pointing at Prirenor.Injection.ServiceLocator settles that without full qualification at every call site. Renaming or moving a type would reach beyond this file.

Beyond this class, the wider project should be searched for any other use of EDataType.Integer. A test should run both tag lookups against a small fixture and check two things. The integer parameters must arrive as integers, so the right favorites come back. A favorite with several matching tag rows must still come back only once.